The local variables that receive the second and third out values of DGUtils.SimpleAccessCheck have names that mislead. In the customer accounts models they are userID and divID. In the sales order models the same two values are called rights and permissions. Neither pair says what the call actually returns, and the two pairs disagree with each other. Anyone who later wants to use those values is likely to read them wrongly. The models should use one consistent pair of names that matches what the call returns. Behaviour should not change.

Each Load method in this accounts model calls DGUtils.SimpleAccessCheck with enmRightsFeatures.CustomerAccounts. It receives three out ints: custID, userID and divID. Only custID is used afterwards, and the comments say the customer ID in the query comes from this check and never from the caller. The other two are declared and then ignored. Their names suggest a user and a division. The sales order models call the same method and name the same two slots rights and permissions. At least one pair of names must be wrong. The values are a master customer ID and a set of features, so I am renaming them masterCustomerID and features everywhere.

I considered discarding the unused outs, but keeping named variables documents the signature at each call site. It also leaves them ready if someone needs the master customer or feature values later. So I rename the variables in place.

All three Load methods here change: the paged Load(int mode), the parameterless Load that fills the bucket totals, and the month/year loader. In each, both the declaration and the out arguments change, and nothing else moves. The early return when the check fails stays the same. So does the paging state that the third method sets before the check, so a user without the right still gets the paging values back with an empty list. The sales models need the same rename, including the second check against feSalesOrderItems. No test should see any difference, because the only thing to confirm is that these models behave exactly as before.